Each test class keeps its own copy of the reflection helper that calls a control's protected On… methods to simulate mouse and key events. The copies have already drifted: one takes a Control and any number of arguments, another takes any object but only a single EventArgs. The wanted outcome is one shared helper for simulating user input, usable from every test class, so the test suites stay consistent.

GridTests has a private static Raise(Control, string, params object[]). It picks the first non-public instance method whose name matches and whose parameter count equals the number of arguments, then invokes it. MessageTableTests has its own Raise(object, string, EventArgs) built on GetMethod. That one takes exactly one argument and would probably throw on overloaded names. There is already a shared static class, Dialogs, holding All and Answer. It is really a collection of things a user does to controls, so I'll rename it UserActions, document it that way, and move Raise into it. I'll keep the GridTests matching logic, since it copes with overloads, but widen the first parameter from Control to object. That lets MessageTableTests keep passing non-control targets, and it also covers Process… methods.

In GridTests I'll drop the local Raise, add using static UserActions, and change Dialogs.All to plain All. ViewerTests and EditorTests need their Dialogs.Answer calls and usings updated, and MessageTableTests no longer needs System.Reflection. The existing tests that raise mouse and key events should pass unchanged. They pin down that the shared helper still dispatches correctly.